The map, warcamp, palace editor and workshop test classes each keep their own copies of the same content GUIDs: missions, Wheat, Flour, Fistman, rooms and so on. Several classes also repeat the same boot-then-tap-from-the-palace routine, and the same wallet-amount lookup. When content ids change, they must be fixed in several places, and a mismatched copy quietly breaks one suite. The test code should keep these ids and helpers in one shared place that every test class uses. The tests themselves must check exactly what they check today.

MapTests carries its own constants for Mission1 through Mission4, GoldenChest, Fistman, Wheat and Flour. It has a private OnMap helper that builds a Session whose prepare callback seeds the server account. OnMap then waits for "PalaceScene", taps "MapButton" and waits for "MapScene". It also has a static Amount(Account, Currency) that returns the single wallet entry whose name matches the currency. WarcampTests repeats the same routine under the name InWarcamp, tapping "WarcampButton" instead, and re-declares Fistman, Wheat and Flour. The palace editor and workshop tests reach for ids through PalacePlay.Mission2, PalacePlay.StorageRoom and Workshop.Flour. The same GUID strings are scattered across the suite.

The cause is that each class grew its own helpers. I want one static class, Ids, next to Session, holding every content id the tests use. Each test file imports it with `using static Ids`, so the call sites keep reading as plain Mission1 or Wheat instead of a qualified name. That keeps the edits inside the test bodies small. A base class for the test classes would also work, but a static import needs no inheritance change and lets each class stay independent.

For the navigation I move the body of OnMap into Session as a static Goto(button, scene, prepare). It keeps the same sequence: build the session with prepare applied to server.Account, wait for "PalaceScene", tap the button, wait for the scene. OnMap and InWarcamp stay as one-line wrappers, so their many call sites don't change. In MapTests the local Amount goes away and its callers use Economy.Amount. That shared helper has to exist with the same semantics, a Single over account.wallet by currency name. I still need to look at where it lives and confirm it throws the same way on a missing or duplicated entry.

There is one pitfall. A class-level const keeps priority over a name brought in by `using static`, so any local copy left behind would silently shadow the shared one. I have to delete every local duplicate in MapTests and WarcampTests, not just add the import. WarcampTests keeps Gold100, which is a display string rather than an id, and MapTests keeps its Green and Red colors and its Name helper. Ids is a non-public top-level class, which is fine for a static import within the same test assembly.

Other files move with this. The palace editor and workshop tests switch from PalacePlay.* and Workshop.Flour to the imported names. The constants in PalacePlay and Workshop are then probably dead and should be removed. I still need to check that nothing else references them before deleting. Ids also gathers the ids only those files use, such as SimpleRoom, Door, Table, Mill, StorageRoom and Chandelier. Every string has to be copied exactly, since a single wrong character would only surface as a failed lookup deep in a test.

This is a refactor, so the proof is that the existing suites behave identically. The map tests should still see 50 - 17 crystals after the battle, the reward lines should match the wallet differences, and the bonus video should still raise gold. The map and warcamp tests should still reach their scenes through the shared Goto. No new test is needed. A compile of the whole test project is the first check, because any leftover or mistyped reference shows up there.